The query-building method that filters by patent state reuses a throwaway variable named `s` for the state-name codes. It also has a stray reset of the `style` separator that nothing reads afterward. This makes the STATENAME filter hard to follow. I want it cleaned up so the intent is obvious, with the generated SQL unchanged.

Right now the method reads the comma-separated codes from `ucTcbstatename.Tag` into `s`. It splits them, rebuilds `s` as a quoted list, escaping each code through `SqlText` and joining with `style`, and appends an `AND STATENAME IN (...)` clause when the result is non-empty. Before that append, `style = ""` runs, but nothing after it in the visible code reads `style`. That probably dates from a time when the separator was reused for a later filter. The one-letter name hides that the variable holds the state codes, and it is overwritten mid-way through its use.

I'll rename `s` to `stateCodes` throughout and drop the dead `style` reset, leaving the loop and the conditions exactly as they are. I'm not switching to `string.Join` or parameterised queries here. That would change behaviour and takes a separate look. I'll still check the rest of the method to confirm `style` isn't read further down. A test should check that an empty or null Tag adds no STATENAME clause, and that "A,B" produces `IN ('A','B')` as before.